The data-access code that adds extra approvers, both the general additional-approval path and the emergency ECN path with its engineering and operations loops, names its per-user parameter object `parameters1`. Nothing else in these loops is numbered, so the trailing 1 only raises the question of whether a second set exists somewhere. The same numbered-name habit shows up elsewhere in the codebase, and it is being cleaned up alongside. What's wanted is plain, descriptive local names with no change in behaviour. Each stored procedure must get the same inputs, the e-mail results must come back in the same order, and the `~`-joined return string must stay exactly as it is.

Each of these loops splits a `~`-separated list of user IDs. For every user it builds a fresh `DynamicParameters` object and fills in the document identifier, the step, the user ID and the document type. The emergency ECN loops also add a sub-role category of "Engineering" or "Operations". `@Email` is added as an InputOutput string. After executing the stored procedure, `InsertdAdditionalApproval` or `ECNInsertEmergencyECNApprovers`, the loop reads `@Email` back and appends it plus `~` to `temp`. The local that holds all this is called `parameters1` in all three loops.

The name is the problem. There is no `parameters` or `parameters2` next to it, so the suffix tells the reader nothing. It even hints at a sibling that doesn't exist, which makes someone pause and search. The other files being touched in the same pass show the same pattern: `context1`/`context2`, `fp1`, `e1`, `ex1`, `ep1`. So this is a naming cleanup, not a fix.

I'll rename the variable to `parameters` in each loop. Each declaration sits inside its own `for` body, so three loops can each declare a local of that name without clashing. In the ECN method, the two loops are siblings rather than nested, so their scopes don't overlap either. One thing still needs a look: whether a local or parameter named `parameters` already exists at method level in either method. If one does, C# rejects the inner declaration, and I'd pick another name. The method bodies don't appear to have one, but the compiler will settle it.

I'm not taking the other restructuring the code suggests, which is hoisting a single parameter object out of the loop and reusing it. The existing comment explains why there is one set per user: a fresh set keeps one call's `@Email` output from feeding the next call's input. Sharing the object would risk exactly that, so each iteration keeps its own instance. I'm also not merging the two ECN loops into a helper. They differ only in the category string, but that is a behaviour-adjacent refactor beyond a rename.

The comments about output shape stay accurate and need no edits. The result always ends with `~`, two users give "a~b~", a null output contributes only the separator, and engineering e-mails come before operations. Splitting on `~` still sends empty strings, such as from an empty `userIDs`, straight to the procedure. That is unchanged and out of scope. The parameter names passed to Dapper are string literals and don't depend on the C# variable name, so the procedures see identical calls.

Because behaviour doesn't move, the main check is that the project compiles. Any existing test that asserts the concatenated output should still pass unchanged: for two users the result is their e-mails joined and terminated by `~`, with a null e-mail giving just `~`. For the emergency path, a test should pin that engineering results precede operations and that each call receives the right `@SubRoleCategoryName`. That guards the per-iteration independence the rename must preserve.